The show models that panels build, such as the party view's role in its ball dress, have no sex. When no weapon is given (weapon 0), the job's default weapon cannot be looked up. It should be picked by the hero's sex, because every panel shows the hero.

CreateRole builds a fresh PlayerVo for a panel's show model. It sets the job, weapon, hair, fashion and the other ids, but never the sex, so the role keeps whatever its default sex is. A weapon id of 0 means "the job's default weapon", and that default is probably chosen by job and sex. A show model with no sex therefore has nothing to look the default up by. Callers such as the party test work around this by giving the hero a real weapon id (1101). The fix is to copy MeVo.instance.sex onto the role. Every panel shows the hero, so the hero's sex is the right one. This needs no new parameter threaded through every caller of CreateRole.

The edge case is a caller showing some other role. The summary states that every panel shows the hero, so I accept that. The party test should then enter the ballroom with WeaponId 0 (job 1, sex 1). It should open the party view from the main view's ball button instead of from a guide, and it should still reach the ballroom. The experience-activity button map change in the main view is separate work that goes in alongside.